The database helper class is hard to read in a few places. One method parameter has the same name as a class member, so it is unclear which object is meant. A data reader is named as if it were a data table. A double is named as if it were a decimal. Some temporary strings exist only to be returned or thrown at once. I want these spots tidied so the code reads clearly and is easier to maintain. Nothing observable should change: exception messages, returned SQL literals and stored values must stay exactly as they are.

This is a readability pass, and nothing should change at run time. The most misleading spot is `ExecuteInsertCmd`. Its parameter is named `InsertCommand`, which is also the name of the member that `BeginInsert` checks and `EndInsert` disposes and nulls. Inside the method every reference goes to the parameter, but a reader can easily think the member is used. It also sets `lastSQL` from it and appends its `CommandText` to rethrown exceptions. I'll rename the parameter to `command`. The body then plainly works on whatever command the caller passes, and the shared member name appears only where the member is meant.

In the two methods that read `Max` results into `table.StartAdviseRecNum` and `table.StartAdviseTimeStamp`, the variable from `ds.Tables[0].CreateDataReader()` is called `dt`. That name suggests a DataTable, but the object is a reader with `Read`, `GetInt64`, `GetDateTime` and `Close`. I'll call it `reader`. The control flow stays the same. On an empty match the getter throws on DBNull, the empty catch swallows it, and the found flag stays false. The existing comments describe this, and the rename keeps them accurate.

In the method that converts a value for a parameter, the `DbType.Double` case casts into `decValue`. That name suggests `decimal`, although the variable is a double checked with `double.IsInfinity` and `double.IsNaN`. I'll rename it to `doubleValue`. The infinity and NaN to `DBNull.Value` path does not change.

In the SQL literal method, a `floatStr` local is declared before the switch and used in just two branches, and each assigns it and returns it on the next line. Those branches also cast `value` again, `((float)value)` and `((double)value)`, although the Double case already holds `valueDouble`. The Single branch already uses `valueSingle`, probably cast in the same way just above, and I'll confirm it has the same type before relying on it. Returning `valueSingle.ToString(CultureInfo.InvariantCulture)` and `valueDouble.ToString(CultureInfo.InvariantCulture)` directly lets me drop the shared local. That local was never meant to carry state across cases, and leaving it declared at method scope suggested that it did.

The temporary strings `e` and `s` in `BeginInsert` and `EndInsert` exist only to be passed to `new Exception`. I'll put the message text inline and keep the wording character for character. Callers or tests may match on "Call to BeginInsert() without call to endInsert()" or on the EndInsert text. I won't fix the odd casing of `endInsert` in that message, because changing it could break matching. I'm not touching the exception types or the order of `HandleDBException` calls either. Nothing outside this file should need to change. The renamed parameter is positional, so callers are unaffected, though I'll quickly look for anything passing it by name.

Since behaviour must not change, tests should pin down what the names hid. A double of infinity or NaN should go in as NULL, both through the parameter path and through the literal path. Float and double literals should format with a decimal point under a culture that uses a comma. The BeginInsert-twice and EndInsert-without-Begin exceptions should carry the exact messages. A failing `ExecuteInsertCmd` should rethrow with the command text appended after a newline and set `lastSQL`. The StartAdvise lookups should return false on an empty table and true with the maximum when rows exist.